In the "find and view" window, the StartsWith and Contains dictionary filters break when the chosen field is not a text column. Examples are numeric codes, OKTMO, amounts and dates. PostgreSQL has no ILIKE operator for those types, so the query fails. These filters should work on any column, matching against its text form.

Right now the filter builder writes the condition as the field name followed by ILIKE and a parameter. The value is wrapped as "value%" for StartsWith and "%value%" for Contains, and Contains is also the default branch. That works for text columns. For a numeric, date or other non-text column, PostgreSQL reports that no operator exists for that type and text, so the whole search fails. Casting the field with ::text on the left side fixes both branches the same way and leaves text columns as they are. The other option is to check column types and pick a different operator for each. That adds more code and gains nothing, because a substring search on the text form is what a user means.

The equality branch is unchanged and still binds filter.Value directly. A test should load data with FileWorker.ParseBcKls and open FindAndViewWindow. It should then apply Contains and StartsWith to a numeric or code column and check that the expected rows come back without an error.